The sample menu screen cannot show a place's menu on its own. It reads menu rows that only the place's detail screen would have stored, and that screen is not part of this code. Opening the screen should load that place's menu, and the project should build.

The activity reads eoType, restrID, restrName and eoSubType from the intent. Each eoType branch then walks a static list kept on the matching view activity, such as rentacarView.RentaCarsampleMenuList. Nothing in this code fills those lists, so they are probably null when the screen opens. The file also imports lorveNix.Assets, lorveNix.Repository and Xamarin.Android, which I don't expect to resolve. The rent-a-car loop expects t_mas_RentACar_SERVICES_MENU, but the list is meant to hold the JSON row type t_mas_RentACar_SERVICES_MENU_json.

I could rewrite every branch to fetch its own rows. Instead I'll make one call, eoSampleMenuLists.load(eoType, restrID, eoSubType), right after the extras are read. It fills the same static each branch already reads, so the rest of the file stays unchanged. I'll drop the dead usings and switch the loop variable to the _json type.

Three eoTypes share the home-improvement row type. How load treats an unknown eoType still needs a look. A test should check that "rent a car" fills RentaCarsampleMenuList before the Services list is built.